With no active document open, `DoesRuleExist` and `EditRule` throw `NullReferenceException`, because the document's rule list comes back null. Callers should get a plain "no such rule" answer instead. `DoesRuleExist` should return false, and `EditRule` should quietly do nothing.

`GetActiveDocumentRules()` returns null when no document is active, and the comment in `DoesRuleExist` already admits that the call then throws. `DoesRuleExist` calls `NameIsUsed` on that result directly. `EditRule` chains `GetRuleByName` straight onto the call. Both end up dereferencing null. `EditRule` already treats a null `rule` as "nothing to edit" through its `rule != null && rule.IsValid()` guard, so the cleanest fix is to add a null check at each call site. A null rule list then reads as "no rule": false in `DoesRuleExist`, a null `rule` in `EditRule`. I'm not changing `GetActiveDocumentRules` to return an empty list or to throw, because other callers may rely on its null result and that still needs a look.

I'll update the comment in `DoesRuleExist` so it no longer describes the throw. `EditRule` will still give no signal on failure, and I'm leaving its comment about swallowed editor failures as it is. Tests should pin down that `DoesRuleExist` returns false and `EditRule` returns without throwing when no document is active. They should also confirm that existing-rule lookups behave the same with a document open.